The type declarations in the Sdk.Ebx namespace, such as RimeListElementData, mark every class and field attribute with a `global::` prefix: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. The prefix adds noise to every property header, makes the files harder to scan, and hides the metadata that matters: offsets, hashes and field indices. The attributes should read in their short form, consistently across all these files. The same attribute types must still be applied with exactly the same values, so nothing that reads the metadata at runtime changes.

Today each class and field in these files has a block of three or four attributes, and every one is written with `global::`. For example, RimeListElementData carries `global::EbxClassMeta(0x30, 0x10, 0x1a0, "RimeElementsShared")`, and its FlowDirection property carries `global::Hash(-121133890)`, `global::EbxFieldMeta(0x4085, 0x1b0, ...)` and `global::FieldIndex(48)`. The qualifier forces the compiler to find each attribute in the global namespace and nowhere else. That is all it does. It adds no information a reader needs, and it lengthens every header. The same code already writes `(Type)null` unqualified, so short names are not foreign to these files.

I want to drop the prefix and write `Hash`, `EbxFieldMeta`, `FieldIndex`, `EbxClassMeta`, `Guid` and `TypeInfoGuid` directly. The change is purely textual. Every argument stays the same. The class meta, both GUID strings, the hash values, the type codes, the offsets from 0x1b0 through 0x1c4, and the out-of-order field indices 44 through 49 all keep their current values. The same holds for the sibling files: RimeListEventChannel, RimeListPropertyChannel, RimeListItemInterfaceData and RimeMaskingContainerElementData. I will do this across the whole set rather than in one file, because a mixed style is worse than either style applied consistently.

The alternative is to keep `global::` and only reformat, or to add a using alias per file. Aliases just move the noise to a different spot. The prefix exists to guard against name collisions, so the real question is whether unqualified lookup still reaches the same types. Once the prefix is gone, lookup starts in Sdk.Ebx and its enclosing namespaces, then checks the file's using directives. If any of those scopes declares a type with one of these names, it wins silently. I still need to check what the files import and what Sdk.Ebx declares before I rely on this.

The risky name is `Guid`. If a file imports System.Runtime.InteropServices, then `[Guid("...")]` binds to the COM GuidAttribute. That attribute also takes a single string, so the code would still compile while applying the wrong type. `Hash` is a fairly generic name too, so I should make sure no type in Sdk.Ebx or an imported namespace is called Hash or HashAttribute. If either name turns out to be ambiguous, the compiler reports it, which is fine. A silent rebind is the case to rule out.

Beyond the attribute text, nothing else in these files has to change. The doc comments describe layout, not attribute syntax, so they stay accurate. That includes the note that FieldIndex continues from 44 and the note about the trailing Wrappable bool at 0x1c4. Other files in the namespace that still use the prefix should be converted in the same pass, so the whole set stays consistent.

For testing, the build passing is the first check, but it is not enough because of the Guid case. A test should use reflection on a few of these types, for example RimeListElementData and RimeListPropertyChannel, and confirm three things. First, each attribute's runtime type is the project's own EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex attribute. Second, the values read back unchanged, such as Hash 1695976102 on the class and FieldIndex 48 with offset 0x1b0 on FlowDirection. Third, the code that reads these attributes still finds them, so serialization of these assets behaves as before.